In the `Animate` method of `Preload`, the two looping DOTween sequences are held in locals named `s` and `s2`. The names don't say which one pulses the loading text and which one spins the cog, so the method is harder to read and maintain. Rename them to descriptive names. The animation's behaviour must not change.

`Animate` builds two infinite sequences. The first tweens `textLoading.alpha` down to 0.3 over 0.25 seconds, then back to 1 over 0.25 seconds, and loops with `SetLoops(-1)`. The second rotates `cogInternal` by -360 on Z over 1 second, with `RotateMode.FastBeyond360` and a linear ease, and also loops forever. The code works. The only problem is that `s` and `s2` are opaque: a reader has to parse each `Append` call to know which sequence drives what.

I'll rename them to `textSequence` and `cogSequence`, matching the objects they animate. I'll keep them as locals rather than promoting them to fields, because nothing in this method reads them again, and storing handles only makes sense if something later needs to kill or pause the tweens. That decision is worth making separately. No other code changes, and no test is needed beyond checking that it compiles and the loading screen still pulses and spins the same way.